The user list must still show only active users after the user loader changes so that the user file can open the selected user by id, rather than whichever user comes back first. Both the initial load and the refresh must keep this filter.

In both places that load users for the list, the initial load under TypeEnr.Utilisateur and the refresh, the form calls Program.AccesDB.Utilisateur.Fill with a named boolean, Actif: true. The loader is being reworked because FrmPersonne, for TypePers.Utilisateur, passed 0 as the id and took the first row returned as the user. It now passes _IdEnr, then -1, then true. The -1 is probably an "any status" value, which a bool cannot express, so the active filter is becoming an integer under the name _Actif. With that, the old named argument no longer compiles. I could keep a bool overload, but that would give two ways to say the same filter, so I would rather update the callers.

In this file that means passing _Actif: 1 in both places. Keeping the argument named avoids landing in the id slot by position. Whether other callers of Utilisateur.Fill still use the old name needs a look. A test should pin down two things: the user list holds only active users, both after load and after refresh, and opening a user's file shows that user rather than the first one.